When camera settings are loaded from saved configuration, the stored FPS value is applied but the frame duration stays at whatever it was before. Timing therefore disagrees with the loaded frame rate. Loading should leave frame duration consistent with the FPS that was read.

In the settings loader, each value is read from the XML root with LoadElement helpers, and most of them are assigned straight to backing fields. For FPS that matters: the existing comment says that writing the field directly means FrameDuration is not recomputed from the loaded FPS. After a load, FrameDuration still reflects the old or default rate while fps holds the new one. The FPS property setter probably does that recomputation, so the smallest fix is to assign through the property instead of the field. The fallback stays fps, the current value, and the comment gets updated.

I need to check what else the FPS setter does, such as clamping, validation or raising change notifications, since running that during load could behave differently from setting the field directly. A zero or negative stored FPS would be the edge case to check in the setter. A test should load a configuration with a non-default FPS and assert that FrameDuration matches it.